If a player picks the Steel worship, resets it, and picks Steel again before its first strike lands, the game should end up with a single strike of 1 every 60 seconds. It must not stack a second strike chain or change the interval. Otherwise worship resets can be used to multiply the effect.

Effect_ChongBai_GangTie on C_Book probably schedules a self-rescheduling Timer.Wait for its periodic strike. Resetting the worship likely does nothing to that pending wait, so a second selection starts another chain next to the first. When both come due, HP drops twice. I still need to check exactly how the reset path and the callback interact. The narrowest fix is to make a pending strike drop itself when it is no longer the live one, for example by checking the current which_ChongBai or a selection counter when it fires. Trying to cancel timers from the reset handler is harder, because the Timer class matches waits by delegate, not by handle.

For the test, I reuse the worship flow in the tutorial test. I set XingYunCao to 100 so both purchases can be paid for, and zero the hero's ATK so the strike amount should be the minimum of 1. Then I click select, ok, reset, select, ok, reopening the panel whenever it has closed. JobsShopTests.Expire now returns the longest remaining wait among the matching timers. The test asserts that this is within 59–60 seconds and that expiring every pending GangTie wait takes exactly 1 HP. That pins both the interval and the absence of a duplicate chain.